The TemplatePosition enum carries several alias members (BARPos5, CONTENT, MainBar and the other mixed-case names). Each one duplicates a canonical position. Code that looks up templates by position uses these aliases at random. We want a single name for each position so the lookups are consistent and the duplicates can go.

The staticpage check here tests whether TemplatesPath has a main bar entry. It checks the "mainbar" and "MAINBAR" string keys and also GlobalConstants.TemplatePosition.BARPos5. BARPos5 is declared as equal to MAINBAR, so the lookup already resolves to the main bar position. The alias just hides that. A similar fallback elsewhere reads TemplatePosition.CONTENT, which is also just MAINBAR. I'm removing the alias members (Layout, Header, LeftBar, MainBar, RightBar, Footer, BARPos5, CONTENT) from the enum. That means every use has to switch to the canonical uppercase member, or it won't compile.

I could keep the aliases and mark them obsolete. But their only value is equal to MAINBAR and the other positions, so removing them is cleaner. Swapping BARPos5 for MAINBAR keeps the same key value, so behaviour should stay the same. The null TemplatesPath short-circuit and the string-key checks are untouched. Other files may still use the removed aliases and will need a look. A test should confirm that a staticpage result with no main bar template still falls back to ActualStaticPage.